On a single unit module, a channel whose name has a single unit text gets split. The channel node ends up under the single unit name, while its ports and parameters land in a separate node under the plain channel name. The channel should stay one node under its plain name, holding all of its ports and parameters, so lookups such as "Channel 2\Pin 2" keep working.

EnsureElementNode chooses the parent for an element. A channel or a "Mod…" port goes directly under the configuration data. Any other element goes under EnsureNode(configData, ChannelName(channel number)), which is always the plain channel name. The node's own name comes from GetText(nameKey, isSingleUnit), and that prefers the single unit text when one exists. So on a single unit, a channel with a ChannelSU name text is created under that text. Its children are then attached to a second node named with the plain ChannelName. I can fix this at either end. I could change ChannelName so children follow the single unit name, but ChannelName is probably used for path lookups elsewhere, so that needs a look first. The narrower fix is to pass isSingleUnit only when key[0] is not ChannelElement, so channel names never take the single unit text. Ports and other elements still use their single unit texts. I'll update the summary comment to say that channel names are the exception.

The test writes a resource set that adds ChannelSU_Name_2_Idle and then runs UpdatePluginTextValues and AttachParameters for a single unit. It should check that the configuration data holds 9 top-level nodes and that "Channel 2\Pin 2" and "Channel 2\Configuration" both resolve.